Alien gunk patches vanish from damage the first time anything hits them, even when the hit doesn't bring their health to zero. A surviving patch should stay hittable so it takes several hits to clear, as its health value implies.

When a damage trigger touches something with an AlienGunkScript, the code subtracts damage from the patch's health and then calls Destroy(Other) unconditionally. Other is the collider, so the patch's collider is dropped on the first hit no matter how much health remains. The existing comment says the patch removes itself once its health reaches zero, but after one hit it can no longer be struck, so that path is probably never reached by later hits. The fix is to destroy the collider only when health is at or below zero, using <= so an overkill hit counts too.

I keep the patch's own self-removal as the owner of the object, and don't destroy the whole gameObject here. That would bypass whatever cleanup AlienGunkScript does. A test should confirm that a partial hit leaves the collider in place, and that a lethal or overkill hit removes it.